When the identification reports an even status string length, the computed frame size comes out one word short of the two back-to-back strings it has to hold. The size should be right for any status length, including odd lengths like the default 79.

Size is 11 fixed words plus the two status strings. Each string takes uiStatusLength + 1 bytes, terminator included, which matches _sstatus_length. The current formula sizes each string on its own as (uiStatusLength + 1) / 2 words, using integer division. When the length is odd, like the default 79, the byte count is even and nothing is lost, so 11 + 2 * 40 = 91. When the length is even, each half drops half a word, and the total comes out one word too small.

The strings sit back to back, so together they take 2 * (uiStatusLength + 1) bytes. That is exactly uiStatusLength + 1 words with no rounding. I am using that expression rather than rounding each string up, which would over-count if they are packed. A test should check that length 79 still gives 91 and that an even length such as 80 gives 92 rather than 91.